The Baccarat big road has no test for what happens once results run past its fifty-six columns. I want a regression test confirming that further results stay on the last column instead of running off the grid, so that future edits cannot silently break this boundary.

The existing tests on GameManager_10301800 check where m_iIndexBRX and m_iIndexBRY land after a few results fed to AddRet2BigRoad. None of them push the road to its right edge. That edge is where an index slip would write outside m_arryBigRoadInfo or corrupt a neighbouring column. I still need to read AddRet2BigRoad to confirm how it handles the final column. No production change is planned here, so the test pins the behaviour the method has today.

The simplest way to fill every column is to alternate sides, 1 + i % 2, because each change of side opens a new column. Fifty-eight results fill all fifty-six columns and push two past the end. The test should assert that m_iIndexBRX stops at 55. The column stride in m_arryBigRoadInfo appears to be 56, so it should also assert that the first cell of that last column, at 55 * 56, holds 2. That is the value of the final result, but also of the fifty-sixth, so it does not show whether the last column is being overwritten or the write is being dropped.